In the challenge quick-buy popup code, the local string that holds the "you will receive" text has an oddly cased name, gOldReceive, which is easy to misread and does not follow the camelCase used elsewhere. Related challenge code has similar sloppy names. Please tidy these names so the code reads clearly and matches normal naming conventions. Behaviour must not change: the popup should show exactly the same buy-count, cost, currency icon and receive texts as before, for both the ammo and gold branches.

The quick-buy setup declares three local strings: playText, quickBuyCost and gOldReceive. Depending on the branch, gOldReceive is filled with the localized ammo-receive key using data.BulletReceive or the gold-receive key using data.GoldBattleReceive, and then assigned to GoldReceiveText.text. The stray capital O is probably a typo. It makes the name look like a prefix plus "Old", and that hides the intent. Because the value is used in both branches, the name should describe "what the player receives." I could also pick a neutral name like receiveText, since the ammo branch does not receive gold. But the target field is already GoldReceiveText, so goldReceive stays consistent with it and keeps the change minimal.

This is a pure local rename. It covers the declaration, the two assignments and the final use, four spots in one method, and nothing outside the method can reference a local. The ChallengeActiveData parsing has the same kind of wart: the list of parsed ids is called registeds. I rename it to registeredIds in its declaration, the Add loop and the Contains check. I am deliberately leaving the IsRegisted property alone. It is a member that other code probably binds to, so renaming it is a wider change that needs its own look.

Nothing here changes logic, so the tests only need to confirm equivalence. The popup text for the ammo and gold branches should be identical before and after. In ChallengeActiveData, an event whose Id appears in "ids" should still get IsRegisted set to true, and the flag should stay false when "ids" is null.